The controllers grid code has several misspelled names. Two column names read "WebProt" and "APIProt" although they hold ports, the status-check helper is spelled "Divece", and the organization filter variable is spelled "filtred". One local variable in the cell-click handler carries a leading underscore, as if it were a field. The deserialization in the fill loop goes through a temporary string that is used only once. These make the code harder to read and search. I want the names spelled and styled correctly, with the grid's behaviour, column headers and order unchanged.

The user control builds a DataGridView with columns for model, title, ip, two ports, login, password and a delete button. It fills the grid from organizations, org units and controllers filtered through the API client. For each controller it deserializes the connection properties and adds a row. It then starts a background task that pings the device and updates that row's cells. The cell-click handler reads values back out of the row by column index, builds a HikvisonControllerConnectionProperties object, applies default ports when a port is zero, serializes the object and logs it.

None of this is wrong in behaviour, but the names are. The two port columns are named "WebProt" and "APIProt", while their headers say "Web port" and "API port" and the property names are WebPort and ApiPort. Someone searching for "WebPort" would miss the column. The helper UpdateDiveceStatus and the local filtredOrganizations are plain spelling errors. In the click handler the local _connection uses the underscore prefix that the rest of the class reserves for fields such as _grid, _apiClient, _controllers and _controllerIndexMap. That makes it look like shared state when it lives only inside the try block.

I plan to rename in place rather than restructure anything. The column names become "WebPort" and "APIPort". I keep the "API" capitalisation instead of matching the ApiPort property, because only the misspelling is the problem. The helper becomes UpdateDeviceStatus, the filter variable becomes filteredOrganizations, and _connection becomes connection. I could also fold the separate declaration and assignment of connection into one statement. I leave that shape alone so the handler stays recognisable. In the fill loop, the controllerSerialized temporary only feeds JsonConvert.DeserializeObject once, so I pass Convert.ToString(controller.ConnectionProperties) straight into the call. The result is the same because the argument is the same expression.

The risky part is the column rename. Headers, column order and the cell indices 2 through 6 in the click handler stay the same, so row filling and reading back keep working. Anything that looks up a column by its Name string would break silently, though. I need to search the project for "WebProt" and "APIProt" in other files, such as code that reads Cells["WebProt"] or a settings file that persists column layout by name. UpdateDeviceStatus carries no access modifier, so it is private to the class. Its only caller is the Task.Run in FillGrid, and that call must change in step. The renamed locals are scoped to their methods, so nothing outside can refer to them.

The lambda passed to Task.Run captures connection and cells per loop iteration. Both are declared inside the foreach body, so each task still sees its own row's values after the inlining. The defaulting of ports to 80 and 8000 when zero, and the log message text, are untouched apart from the variable name inside the interpolation.

For tests, a UI-level check is the most useful. After the control is constructed, the grid should have columns named "WebPort" and "APIPort" at positions 3 and 4, with headers "Web port" and "API port". A fill test with a stubbed API client should show that deserialized ports land in those columns. Clicking a row with empty port cells should still produce a connection with WebPort 80 and ApiPort 8000. Beyond that, a successful build and a search for the old spellings confirm the rename is complete.